On the member's home page, tapping the debts row a second time does nothing, because the row stays selected after the first tap. Each tap should open the debts page. The alternating row shading should also follow each row's position in its own list, so that it stays stable. Today it drifts when cells are recycled or shown again.

lstBorclarim_ItemSelected pushes Borclar.Borclarim on every ItemSelected. It never clears the selection, so tapping the same row again does not raise the event. It also runs on any null re-fire. Another handler in this page already clears the selection and ignores the null re-fire, so I'll follow that pattern. I return early when SelectedItem is null, set the ListView's SelectedItem to null, and then navigate. Setting it to null raises the event again with a null item, and the guard absorbs that.

ViewCell_Appearing reads isRowEven and then flips it on every Appearing. That single flag is shared by both lists, so the colour depends on the order cells appear in. Recycled or re-shown cells can change colour. I'll compute the flag from the cell instead. I'll look up the parent ListView's ItemsSource as an IList and take IndexOf of the cell's BindingContext, so odd indexes, meaning the 2nd, 4th and so on rows, come out grey. If the parent isn't a ListView or the source isn't an IList, the row defaults to white. Duplicate items would share the first index, which I accept. A test should check that scrolling back, or re-appearing cells, keeps each row's colour, and that repeated taps on the debts row open the page each time.